Three problems to fix. A busy section can start while the loading overlay waits out its minimum visible time, and the overlay then hides anyway. A missing [Settings] section in the INI file makes the deduplication check crash instead of keeping deduplication on. When Extend mode is not verified, the engine only logs that it is retrying and never actually retries.

After the minimum-visible delay, the overlay-hiding path calls HideLoading unconditionally and resets _overlayStopwatch. If a new busy section begins during that await, its overlay disappears under it. So after the wait I take _busyLock and return early when _busyCount is above zero. The stopwatch then stays running and the overlay stays shown, which lets the section that now owns it hide it later. I recheck under the lock rather than before the delay because the race happens during the delay itself.

The deduplication check indexes ini["Settings"]["Deduplicate"] directly. A file without a [Settings] section probably yields a null section, so the lookup throws. Using ?[...] turns that into null, which is not "No", so deduplication stays on as the comment promises. Related readers in other windows need the same null-tolerant access. The Extend fallback logs "retrying once" and waits 800 ms but never retries, so I call TrySwitchToExtendEngineAsync a second time and log the result. Tests should cover three things: a busy section starting mid-wait keeps the overlay, an INI file missing [Settings] leaves deduplication on, and a failed first attempt triggers exactly one retry.